The game-tip data manager does not compile cleanly. It pulls in JSON and REST libraries it never uses, and it reaches the bundle patch manager through a singleton form that does not match how the project exposes singletons. The file should build against the project's current singleton convention without unused dependencies, and tip loading should keep working as before.

Today readRandomData asks the bundle patch manager for the localized tip text asset by writing Singleton.BundlePatchManager.Instance. That treats BundlePatchManager as something nested inside Singleton, but elsewhere the project probably uses a generic Singleton<T>.Instance accessor, so this reference likely does not resolve. The file also imports Newtonsoft.Json.Linq, JsonFx.Json and P31RestKit, and none of them are used in what this file does. Those imports add needless package dependencies and can break the build if any of those packages is missing.

My plan is to switch the call to Singleton<BundlePatchManager>.Instance.ResourcesLoad<TextAsset> and to remove the three unused imports. I also need to check that nothing else in the file relies on those namespaces. The asset path stays PATH_OF_GAME_TIP plus "_" plus OptionManager.Instance.Language, and a missing asset still returns string.Empty. To test this, the file should compile, and loading tips for a known language should return text. A language with no asset should still return an empty string.